When processing a queued surface geometry task throws an exception outside the per-task error capture, the worker's loop ends. The task is never marked complete, so any caller waiting on it can hang. One failing task should be logged and completed, and the worker should keep serving the queue.

The worker loop takes a task from `_tasks` and calls `ProcessTask(worker, task)` directly. Inside processing there is already a catch that stores the exception in `taskData.Error` with `ExceptionDispatchInfo.Capture`. That only covers one inner section, though. Anything thrown elsewhere in `ProcessTask` goes straight out of the loop and kills the worker. The waiting caller never gets `NotifyTaskComplete`, and `worker.CurrentTask` probably still points at the dead task.

I'll wrap the `ProcessTask` call in a try/catch inside the loop. The catch logs through `LogService.Error(ex, false, false)`, marks the task complete and notifies only if `IsComplete` isn't already set, which avoids a double notification, and clears `worker.CurrentTask` when `worker` isn't null. Guarding here covers every failure point instead of adding catches throughout `ProcessTask`.

The inner comment's reason for not throwing changes, because throwing no longer ends the loop. Now it just would not reach the caller.

A test should make `ProcessTask` throw outside the inner catch, then check that the waiter is released and the next queued task still runs.